When a NotificationChannelCreateData is sent across a service boundary, its channel type and owning user Id are lost. The receiver gets default values, so a new notification channel cannot be created for the right user with the right type. Both values need to survive serialization.

NotificationChannelCreateData lives under a DataContract, according to the comment in its constructor. Under DataContract serialization only members marked as data members are written. NotificationChannelType and UserId are plain auto-properties with no attribute, so the serializer skips them. The constructor's own comment admits that neither value is serialized. After a round trip the receiver sees the enum's default value and Guid.Empty, and that is useless for creating a channel.

The fix is to mark both properties with DataMember and to update the constructor comment so it stops describing the old behaviour. Dropping the DataContract and relying on implicit serialization of public members would also work, but it would change how every member of the class is treated. Opting in per property is the narrower fix. The namespace or usings probably already cover System.Runtime.Serialization, since the class-level contract needs them, but I should confirm that. A test should serialize an instance and deserialize it with DataContractSerializer, and assert that both the channel type and the UserId come back unchanged.